The client code still imports the old CarpaClientCommon and CarpaServerCommon namespaces. The shared client and server types now live under CarpaClient and CarpaServer.Common. Until the imports are updated, files like this finance report view fail to resolve those types and the client does not build.

This finance report file, in namespace CarpaClient.Report.finance, pulls in CarpaClientCommon.Common, CarpaClientCommon and CarpaServerCommon.Proxy. Those old names no longer match where the shared helpers and proxies live, so I point them at CarpaClient.Common, CarpaClient and CarpaServer.Common.Proxy. The same rename has to happen across many client files (Bill, CreateMenu, Finance, UFO, Other and more), and one of them oddly imports Proxy.CarpaServerCommon, which also moves to CarpaServer.Common.Proxy. I am only renaming usings rather than adding aliases or type forwarders. That keeps a single canonical namespace instead of carrying the old names along.

One side effect needs handling. This file already imports CarpaClient.Common further down, so it ends up with that directive twice. Another file gets a duplicate CarpaServer.Common.Proxy. The compiler probably flags these as duplicate using warnings, so I should drop the extra lines now or soon after. I also need to confirm that pulling in CarpaClient introduces no ambiguous type names. The real test is a clean build of the whole client with no unresolved references.